Duplicating an act from the repertory view should give each copy the next free repertory number from the counter. Today a copy arrives carrying its source's number, so saving it produces several acts sharing one number and the counter falls out of step.

When an act is saved, the code copies the fee family from the `last` counter record and, for any status other than SZABLON or DZISIEJSZY, calls `last.UpdateNumerRepertorium()`. It never checks that the act's `NumerRepertorium` is actually free. A copy made through the duplicate dialog comes with its source's number, so it is stored under a number that is already taken while the counter still moves forward.

I want a guard just before the counter update. If a `czynnosc` row already has the same `numer_repertorium` (using the full number, with an empty string if it is null), the act gets a fresh `NumerRepertorium` built from `last.NumerRepertorium` and the year of `Dane.Data`. Then the counter advances as it does now. This is better than fixing the number inside the dialog, because every path that saves an act goes through here. A normal new act, whose number is free, is not touched. A test should duplicate one act with parties and fees twice. It should expect the copies under 6/year and 7/year, each with its parties and fee total carried over, and the counter left at 8.